The 64-bit registry helper leaks native memory each time it writes a string value. It also leaves a pinned handle behind each time it writes a DWord value. Repeated writes slowly pile up unmanaged allocations and pinned objects. The leaks should stop, with write behaviour and error reporting left unchanged.

In the string setter, Registry64 calls Marshal.StringToHGlobalAnsi to get a buffer, passes it to RegSetValueEx with the length plus one, and then only checks the result. Nothing ever releases that HGlobal. The DWord setter pins the int with GCHandle.Alloc(GCHandleType.Pinned) and never frees the handle, so the boxed value stays pinned and the handle table grows. Neither method needs the buffer once RegSetValueEx returns.

I'll free the buffer with Marshal.FreeHGlobal and release the handle with valueHandle.Free() right after the native call, before CheckResult. That way the cleanup also runs when CheckResult throws on a failed result. A try/finally would also cover an exception thrown by RegSetValueEx itself, but keeping the cleanup straight after the call is enough here. Process handles in NativeBridgeConfigurator leak the same way, so they get disposed too. Unmanaged leaks are hard to unit test. Probably the best a test can pin down is that the written values still read back correctly and that a failed write still reports the Spanish error message.